Across the recompiled GranTurismo2 sources, register arithmetic is written two ways. Some lines are plain, like `c.SP = c.SP - 56u`. Others wrap the same kind of expression in a redundant `(uint)(...)`, like `c.SP = (uint)(c.SP - 40u)`. The mix makes the files noisier and harder to compare with one another. It also makes it look as if the cast matters when it does not. I want a register plus or minus an unsigned constant to read the same everywhere, in the plain form, with no change to what any function computes.

In this file, almost every adjustment of a register by a constant goes through a cast. Examples are the stack frame pushes and pops in `entry_800189C4`, `entry_80018A68`, `entry_80018AD8`, `func_80018B00` and `entry_80018CE8`, the address builds such as `c.V0 - 2768u` and `c.A0 + 27696u`, and the loop steps on S3 to S7. Each has the form `(uint)(reg ± Nu)`. The registers are `uint`, which other code confirms by assigning `c.SP - 56u` straight back to `c.SP` with no cast. So `uint ± uint` already yields `uint`, and the outer cast converts a `uint` to itself. It adds nothing. Other files write the same operation bare, so the inconsistency is purely stylistic.

My plan is to drop the cast wherever a register is offset by an unsigned literal. I want to be deliberate about the scope. The file also casts shifts like `(uint)(c.A0 << 1)`, ORs like `(uint)(c.V1 | 49472u)`, and register-plus-register sums like `(uint)(c.A0 + c.V0)` and `(uint)(c.V0 - c.S0)`. Most of those are probably just as redundant. Folding them into the same sweep, though, mixes several patterns into one pass and makes the result harder to check by eye. I limit this to the register-and-constant form and leave the other casts untouched. Casts that narrow, such as `(ushort)c.V0` in the halfword writes and `(int)c.S1` in the signed compare, do real work and must stay.

The main behavioural question is wraparound, and the place where it matters is `c.V0 = c.S0 - 1u` in the bar loop. The comment there relies on t = 0 wrapping to 0xFFFFFFFF so that the `< 14u` test rejects it. Without the cast the subtraction is still `uint - uint` and wraps the same way in an unchecked context. The cast never affected overflow checking anyway, since a cast from `uint` to `uint` cannot throw. So removing it leaves that result as it is. Frame pushes like `c.SP - 96u` and address builds such as `2149384192u - 26400u` behave the same with or without the cast.

A related form shows up in other files: a `uint` register plus a non-negative `int` literal, as in `c.SP + 16`. Overload resolution picks the unsigned addition there, because a constant `int` that fits converts implicitly to `uint`. Dropping the cast therefore still leaves a `uint` that can be assigned back. The same holds where the sum is passed straight to `m.ReadU32` or `m.WriteU32`, whose address parameter takes it as is. A negative `int` literal would behave differently. The cases I am touching use either `u`-suffixed or non-negative literals, but I should check each one as I go rather than assume.

This is not confined to this file. The same cleanup belongs in the other recompiled sources that still carry the wrapper, both in assignments and in memory-access arguments. Doing them together keeps the codebase on one convention instead of moving the inconsistency around. I do not touch comments, labels, constants or call addresses. The dispatcher targets and RA values stay as they are, and the control flow is unchanged.

For verification, the project must compile with no new warnings. That alone proves the types line up, since a wrong result type would refuse to assign to a `uint` field. Beyond that, a test worth having calls one of these functions, for instance `func_80018B00` with a counter value that drives t through 0, under a fixed memory image. It should assert that the memory writes and final register state match what the cast form produced. In particular it should pin the t = 0 wrap case and the stack pointer returning to its entry value.